Today a client can only read a timeline's public changes after a change id it already knows, so there is no way to read the log from the beginning. Omitting the after-change id should return changes starting from the first one, up to the usual maximum.

GetNewPublicChangesAsync requires a RandomSequence afterChangeId. It resolves it through changeLog.GetChangeNumber and throws DBConcurrencyException when the log has no such change. It then returns changes up to Math.Min(changeLog.ChangeCount, after + Math.Max(0, maxChangeCount)). The V3 controller always calls RandomSequence.Parse(afterChangeId). When the query parameter is missing, that probably fails, or at least cannot mean "start". A fresh client therefore has no way to begin.

I'll make afterChangeId nullable on both the interface and the service, and treat null as change number 0. The existing range arithmetic then yields the first changes with no other edits. I prefer this to adding a separate "from start" method or sentinel id because it keeps one code path. Operator precedence matters here: the null check has to wrap the whole lookup so that the ?? throw still applies only to a non-null id. The controller should pass null instead of parsing, and the interface doc should note what null means. Tests should check three things: null returns the first changes, capped by maxChangeCount; an unknown id still throws DBConcurrencyException; and a missing timeline still throws TimelineNotFoundException.